Several test classes, the shop tests among them, each repeat the same profile bootstrap. Each one waits past the splash, creates "Ann" in the first slot and then tweaks the current profile. Because this setup is copied, any change to how a test starts with a profile has to be made in many places. I want every test to share one way of starting a run with a fresh, set-up profile, and the shop tests' setup behaviour should stay exactly as it is.

Today the shop tests' Profile helper builds a GameRun with "wait 6" and calls ProfileManager.Instance.CreateProfile for Slot1 "Ann". It then takes CurrentPlayerProfile, sets ShoppingUnlocked, marks the tutorials from WorldMapExplainBars through WorldMapPlaneFull as seen, and calls the caller's setup with the profile and the location data for Game.CurrentLocation. The world map, working day, micro-game and across-screens tests copy the same first three steps. I am moving that bootstrap into one shared static helper, NewProfile, which takes an optional profile callback. Test classes pull it in with using static, so the call sites stay short.

For the shop tests, Profile becomes a call to NewProfile with a lambda that holds the same body and returns its run. The order matters: the profile is created before the callback, so reading Game.CurrentLocation inside the lambda behaves the same as before. I leave the tutorial range, the ShoppingUnlocked flag and the setup signature untouched. That way the existing shop tests act as the check. They should pass as they are, which shows that the purchase prices and the bought items still see the same starting profile.